The cost-calculation screen (BASV1013) has three problems. Pressing calculate with an empty or zero 取数 fails with error HMSVCOMN_99 and leaves 原価 blank; it should give zero per-unit amounts and no error. The 不良 amount is worked out from the material cost alone and ignores the 成形工賃. The 原価 it produces and saves is therefore wrong: for the standard K001 row it gives 548.3 where 37.1 is expected. Also, a user with login_auth 0 can still press delete, although they must be unable to save or delete.

Today the calculate handler reads every input with decimal.TryParse, so a blank 取数 becomes 0. It then divides by torisu*1000*10 and torisu*1000 for liner_metuke10, liner_metuke10_2, genryo_gaku and genryo_gaku_2. A zero torisu throws DivideByZeroException. The existing test shows what the user sees: message HMSVCOMN_99 and an empty genka. A missing 取数 is an ordinary state for a new row, not an error. So I want each of those four divisions to yield 0 when torisu is 0. Rejecting the input earlier would keep the screen unusable until someone types a 取数, so I'm not doing that. I'll guard each expression with a torisu == 0 check rather than skip the whole block, so the rest of the calculation still runs and writes zeros. I'll also update the comment at the liner_metuke10 division that says zero throws.

The 不良 amount furyo_gaku1 is computed as (genryo_gaku + seikei_kotin) * furyo_rate / 100, but at that point seikei_kotin is still 0. The comment even admits it rests on material cost alone. The fix is to move the furyo_gaku1 and furyo_gaku2 computation after seikei_kotin has its real value. For the K001 fixture that should give (7.5 + 20) * rate / 100, and 1.1 is probably what a rate of 4 produces. The total genka for that row also shifts, from 548.3 to 37.1. The rest of the summation is further down and still needs a careful look, so that the moved 不良 term feeds genka exactly once.

On permissions, the login_auth "0" branch disables btnF01, btnF09 and btnF10 but sets btnSF10, the delete button, to enabled. It should be false like the others.

For tests, the K001 case should now assert furyo_gaku as 1.1 and genka as 37.1, both on screen and in m_hin_sir after btnF01 saves. The zero-torisu test should expect no messages, with genryo_gaku and genka showing "0". A new test should insert a K003 row and sign in as user0. It should check that btnF01 and btnSF10 are both disabled, then sign back in as admin in a finally block so later tests are not affected.